Callers that receive BadValueType or DivideByZero get the type-mismatch error kind today. A wrong-typed value actually fails when it is converted, so these names should map to the conversion-failure error. That way callers reading the error see the real cause.

In the Titan.Rules.Execution enum, the caller-facing names are aliases of internal members. BadValueType and DivideByZero both equal TypeMismatch at present. The comment explains the DivideByZero case: division happens in doubles and yields infinity, so that error is never raised and is simply read as something else. The aliasing is wrong for a value of the wrong type, because that case fails at conversion and not at a type comparison. Anything that checks for BadValueType therefore matches the wrong underlying kind. I am pointing both aliases at ConvertFailed and rewriting the comment to say so.

Because these are aliases, any code that compares against TypeMismatch directly will now stop matching these names. Other uses probably need a look. Switch statements are a particular worry: an alias that equals another label would be a duplicate case, so any switch that lists both ConvertFailed and BadValueType needs checking. A test should assert that BadValueType and DivideByZero equal ConvertFailed, and that a wrong-typed argument reports BadValueType.